In the outstanding report, choosing a delivery account gives wrong results. The receipt and on-account parts are filtered against the delivery account with the selected party IDs, yet those entries have no delivery account at all. When ledger balance is not shown, on-account rows and direct sale returns show a shorter account name than the bills, so they appear separately from the party they belong to. The DiffDays column repeats the total day count instead of the days past due. Grouping the grid does not trigger the grid's group handling. Each of these should work correctly.

When a delivery account is picked in cboDAccId, the filter-building code adds "DAccMst.AccId In (DAccIds)" to strWh, which is correct for bills. It also adds "DAccMst.AccId In (AccIds)" to BankWh and strWhOn. That second clause uses the party account IDs, not the delivery ones. It also refers to a delivery account that receipts and returns never carry. Depending on how those selects are joined, it either matches nothing or filters by an unrelated list. I plan to keep the delivery clause on strWh only and add a comment explaining why. I could pass DAccIds into the other two instead, but the clause would still mean nothing for rows that have no delivery account. Receipts and on-account rows remain limited by the party filters the method already applies, so a delivery filter now narrows only the bills. That is the intended reading, but reviewers should know.

The account name is the second problem. Without ShwAcBal, the bill select builds AccName as the name plus " : " plus NewGstNo. The existing comment admits that the on-account select does not. The direct sale return select is worse: it ignores ShwAcBal altogether and always outputs the bare name. The grid groups on AccName, so one party ends up as two groups. I plan to build exactly the same expression in both branches of the on-account select. For the sale return select, I will use an inline conditional that repeats both forms from the bill select, the CurBal and Curcrdr form and the GST form. The expressions must match the bill select character for character, including the double space before the AccName alias, or the groups will still split. I will also update the old comment so it no longer describes the mismatch.

DiffDays currently gets the same value as Days, which is RecDate minus InvDate. It should be the delay beyond the credit period, so I plan to subtract DueDays. A comment a little further down says a DueDays entry above zero replaces each bill's own due days. I need to check whether that override happens before or after this calculation for the same row. If it happens after, DiffDays is computed from the bill's original due days rather than the overriding value. I also need to confirm that ToInt32 on a null or empty DueDays returns zero instead of throwing. The calculation still runs only when the RecDate year is after 2000, so unpaid rows are unaffected.

Finally, the designer code wires btnShow's click but nothing subscribes gridControl1 to GroupAdded. I plan to hook it to gridControl1_GroupAdded in InitializeComponent. That handler probably already exists in this form, since nothing else in the project changes. Its body still needs a look to make sure it does what the grouped view expects.

A test should run the report with a delivery account selected and check two things. Bills for that delivery account should be listed, and the party's receipts and on-account credits should still appear rather than vanish. With ShwAcBal both off and on, a party with bills, an on-account receipt and a direct sale return should form a single group. For a bill with 30 due days received 45 days after its date, Days should be 45 and DiffDays 15. Adding a group in the grid should run the group handler.